When one scheduler tick throws, for example a profile path whose LastSyncTime is not numeric and makes the parse throw FormatException, the schedule timer is never re-armed. Scheduled backups then stop silently until the next login. A failing tick should still be logged and rethrown, but the schedule must keep ticking afterward.

Today gTimer_Elapsed wraps its work in a catch that logs the exception and rethrows it. The existing comments say gTimer is re-armed only on the normal path, so an exception skips re-arming. One bad value, such as a LastSyncTime that long.Parse rejects, therefore ends all scheduling. I want the catch to re-arm gTimer before it rethrows. Callers and logs then still see the FormatException, but the timer stays enabled. I also considered swallowing the exception, but that would hide the failure. Re-arming in the catch keeps the behaviour visible and limits the fix to one place. The comment above the long.Parse call has to change so it describes this.

The test should build a rig with one path and set its LastSyncTime to a non-numeric string. It then calls gTimer_Elapsed through reflection with DoUpdateCheck off and asserts a TargetInvocationException whose inner exception is a FormatException. It should then read the private gTimer and assert Enabled is true. It must stop the scheduler in a finally block so the live timer does not keep running after the test.